In the body shop, a player who cannot afford a style change is handled badly. With the car already wearing upgraded wheels, zoomies, chrome paint and the scoop hood, choosing matte paint without enough gold and pressing apply should leave the player in the shop and offer coins. It should not jump to the garage as though the purchase went through. A bigger refused order (matte paint, new wheels, side exits, cowl hood) must also leave the saved modifications exactly as they were. Otherwise players either get parts free or lose parts they paid for.

The scenario is a save for Backwoods-1 whose Modifications string is "58,1|66,1|70,1|55,1". The save also carries the wheel set "3" and the hood "Scoop" that saving those parts writes. In the shop the player opens paint, picks matte, goes back and presses BodyShop.ApplyStyleMods. The right result is the BuyCoins screen. "screen Main" must not appear, because that would mean the shop treated the refused order as bought and returned to the garage. I haven't yet traced where the apply path decides between charging and refusing. That code still needs a look, and it probably sends the player back to Main on both branches, or writes the style before it checks the gold.

The second half covers the case where several parts are refused at once. After dismissing the message and re-entering the shop, the player picks matte paint, the Wheels04 tile, SideExit and CowlHood. The invoice should list "Matte Paint: 100", "Wheels: 100", "Cowl Hood: 30", "Side Exits: 100" and "Total: 330". I'll match that against the existing Invoice prefix so the pricing of a mixed order is pinned down too. Applying must again land on BuyCoins.

The main assertion comes after the session closes: Prefs(dir) must still hold exactly the original Modifications string. That catches a refusal that partly writes the new set, and one that clears or reshuffles the installed entries. It also catches a refusal that drops the chrome paint because matte was chosen, or drops the scoop hood because cowl was chosen. I'm checking the saved prefs rather than only the screen, because the loss would only show up on the next load. Seeding the save through player.prefs, the same way the garage tests do, makes the starting state exact without having to buy each part first.